When I add a conference participant by hand, someone who isn't among my contacts, typing a name, email and phone number into the appointment's form region, they show up briefly. Then they vanish from the recipients grid once the region repaints, and their number never reaches the conference on the PBX. Hand-added participants should stay in the grid with the number I typed and be included when the conference is created.

Right now the add-recipient handler builds a row for the grid and calls appointment.Recipients.Add with the typed email, but it keeps nothing else. The grid is rebuilt from the appointment's recipients, probably on Paint, and that rebuild only creates rows for recipients it can match to contacts. It also keeps numbers in numberAssociated, keyed by EntryID. A hand-entered recipient matches no contact, so the rebuild drops it, and its number is never in numberAssociated for the conference to use. My fix is to capture the Recipient returned by Recipients.Add and store its row (EntryID, company, name, email) in a new table keyed by EntryID. I also put the typed number into numberAssociated under the same key. Then the rebuild gets a fallback branch: when a recipient's EntryID is in that table, it re-adds the stored row and fills the Numeri combo cell from numberAssociated. I have to guard against a null EntryID.

The test adds one contact and one manual participant, then calls Refresh to force the rebuild. It checks that the manual participant is still in the second row. It then creates the conference and asserts that both numbers appear in order in the PBX conference.